The transactional overload of SqlNonQueryExecutor fails every time it is handed a transaction that the caller began on the data access object's connection. The command runs on a different connection from its transaction, so SQL Server rejects it. Callers need statements to run inside the transaction they pass in, then commit or report failure.

Right now the overload that takes ref tTransaction first calls SetConnectionNonQuery, which attaches a connection of its own to the command. It then sets command.Transaction to the caller's transaction. That transaction belongs to the connection the caller opened and began it on, not the one the setup attached. SqlCommand refuses to execute when its transaction's connection differs from its own, so the call always lands in the error path. Getting a transaction from the setup's connection wouldn't help, because the caller already holds one. The simplest correct fix is to drop the setup call and bind the command to tTransaction.Connection directly. The finally block still closes and detaches command.Connection, which now means the transaction's own connection, so I'll update its comment to say so. A caller that wants a second statement has to reopen the connection and begin a new transaction.

The test should open the connection, begin a transaction, and run an update against a seeded row. It should assert true and that the new value is visible afterward, which pins down that the executor commits. It should then reopen, begin again, update a missing ID, and expect false with sResult exactly "No record affected. ".